Two local variables in PathGen have names that do not say what they hold. In `OneSided`, the component's absolute area is called `comp_`. In the monotonic ordering branch, the maximum link length is called `flk`. A reader has to work out what each one means before they can follow the logic. I want both given clear names. Behaviour must not change at all.

In `OneSided`, `comp_` is the absolute area of the component polygon. Half of it is compared against the area of the component's intersection with each internal-bridge region that has an "anchors" metric. The trailing underscore reads like a typo for `comp`, which makes it easy to mix up with the polygon itself. In the monotonic branch, `flk` is the value passed to `Monotonic.Order` after `r.Unidirectional`. It is zero unless `connect` is true and `anchorMax` is positive. When it is non-zero, it is `Math.Min(2.5 * r.LineDistance, Math.Max(anchorMax, 2.5 * r.LineDistance))`. That expression always comes out to `2.5 * r.LineDistance`, but reading the code does not tell you what the number is for. It is probably a cap on connecting-link length, so I'm naming it `maxLink`, and the first variable `compArea`.

This is a rename only. I'm not changing any expression, comparison or argument order. I'm also not simplifying the min/max in the same edit, because a rename should stay easy to review on its own. Both variables are locals used only where they are declared, so nothing else in the project needs updating. I should still check that neither new name clashes with another local in the same method. No new test is needed. Existing path-generation tests should give identical output, and that equality is the thing to confirm.